In the simple mixer view, event handlers on the AFC mixer data pile up each time the view is bound or rebound. Input channel, ANC, ducker and auto-mixer changes, and AFC level and type changes, then run their handlers several times. The AFC level and type handlers also stay attached after the view lets go of its data, which keeps the view alive and reacting to data it no longer shows. Separately, refreshing the USB button can crash when mixer view data exists but no AFC data is present. Each change should be handled exactly once, and a detached view should not react at all.

When AFC mixer data is set, the view hooks `ANSLevel_PropertyChanged` onto `AfcLevel` and `AfcType_PropertyChanged` onto `AfcType` with a plain `+=`, then calls each handler once to sync the UI. That path has no guard, so every rebind adds another subscription. Further down, after `ByPass` is hooked, one loop over `InAutoMixerValues.Length` adds `InANCMixerView_PropertyChanged`, `InDuckerMixerView_PropertyChanged` and `InAutoMixerView_PropertyChanged`, and another loop adds `afcMixerView_PropertyChanged` to `InputChanName`. A second loop over the same range follows right after. It is probably meant to do the real subscribing, so the first pass looks like it was written to clear stale handlers and was typed with `+=` by mistake. The result is that each binding attaches those handlers twice, and more on every rebind.

The fix that fits the existing code is the unsubscribe-then-subscribe pattern. I turn the first loops into `-=` so they remove any earlier subscription, and I put a `-=` right before each `+=` on `AfcLevel` and `AfcType`. Removing a handler that was never added does nothing, so the first bind is unaffected. I could track a "subscribed" flag instead, but the rest of this view already uses symmetric `-=`/`+=`, and adding a flag would bring new state that can drift out of sync. I still need to check that the loop after those blocks really does the `+=`. If it does not, turning the first loop into removals would leave these channels with no handlers at all.

The teardown path already detaches `InAnCrouter`, `InDuckerrouter`, `ByPass` and the per-channel handlers, but not `AfcLevel` or `AfcType`. I add those two there so the view is fully unhooked and is not kept alive by the data object. On the refresh path, the `_allMixerViewData != null` block reads `_afcMixerData.UsbMixerValue` without checking `_afcMixerData`. I guard only that assignment and leave `checkedButton_TEL` as is, since it depends only on `_allMixerViewData`.

Tests should bind the same AFC data twice, raise PropertyChanged on `AfcLevel`, `AfcType`, an `InputChanName` entry and each of the ANC, ducker and auto-mixer value entries, and check that each handler runs exactly once. After detaching, raising those events should not reach the view. A refresh with mixer view data set and AFC data null should not throw.